The picture-count test checks that counting one serial number lists its pictures and that the context menu opens their folder. It never checks that double-clicking a listed picture actually shows it in the viewer. Instead it only forces the list's window handle to exist. A regression in opening pictures from the list would go unnoticed. The test should cover the double-click path on the count tab and confirm that the chosen image appears in the photo box.

Right now the test fills tbImgCountPath and tbSearchID and calls btCount_Click. It asserts the count label, the listed file names and the first item's path, then selects the first item and calls toolStripMenuItem1_Click to confirm explorer is launched on the Normal folder. The Assert.NotEqual on list.Handle is there only to make sure the ListView has a handle before selection. It tests nothing about the behaviour. What is missing is the double-click: listView1_MouseDoubleClick should load the selected picture into photoBox.

I'll select index 3 on tabControl1 first, so the count page is the active one, as a user would have it. That probably also gets the list's handle created, which makes the explicit handle assertion unnecessary, so I drop it. After selecting the first item I invoke listView1_MouseDoubleClick with a left-button, two-click MouseEventArgs and assert that photoBox's Image is 8 by 8. I compare size rather than the file name because the image object carries no path. I'm assuming the fixture writes 8x8 images, which I still need to confirm in the setup. The menu assertion stays afterwards, since the selection is unchanged. The test name changes to say that the listed pictures open as well.